Tests that need a played-save run on a non-Normal difficulty cannot use the shared helper that starts a run from the hub. They repeat the whole tap sequence by hand to press a difficulty button. Starting such a run should take a single call, like the Normal case does.

Today StartPlayedRun builds a GameRun from the save and taps TitleUIManager/btnPlay, then beastSelect_HIGH/btnPlay, then LoadingOverlayUIManager/btnTapToContinue. That always leaves the run on whatever beast select offers, which is BioHazard on Normal. The BattleTests case for Hard copies those taps and adds a tap on beastSelect_HIGH/btnHard between them. Every later difficulty test would have to copy them the same way, and any change to the start sequence would need fixing in each copy. I'll add an optional difficultyButton parameter that defaults to null. When it is set, the helper taps "beastSelect_HIGH/" plus that name before pressing play. Existing callers keep their behaviour unchanged.

Taking a button name instead of a Constants.Difficulty value keeps the helper thin and matches how it already names UI paths. The doc comment needs to mention the new option. The Hard test should then call the helper with "btnHard" and assert that GameManager.instance.currentDifficulty is Hard. That proves the tap actually took effect instead of silently falling back to Normal.